The new-player branch in StartMenu's startup code is cluttered: it declares three TimeSpan locals, assigns them on separate lines, and uses each one once when scheduling the daily-bonus reminders. The block should read more directly, with no change in behaviour. The same three reminders, with the same delays, text, colour and icon, should still be scheduled once.

Right now, when the new-player path runs, it sets "newPlayer" to 1 in PlayerPrefs. It then declares t24, t48 and t72, fills them from TimeSpan.FromHours with 24, 48 and 72, and passes each to its own NotificationManager.SendWithAppIcon call. Each call uses Application.productName, the message "Your Daily bonus is waiting for you.", Color.white and NotificationIcon.Bell. The locals add nothing. They are never reused or changed, so six lines of setup get in the way of reading three calls. I'll pass TimeSpan.FromHours(...) inline in each call. I could fold the three calls into a loop over the hour values, but for three fixed entries that seems like more machinery than clarity, so I'll keep them as plain calls.

Nothing about timing or order changes. The delays, the arguments, the order of the calls and the StartCoroutine(LoadScene()) call after the block all stay the same. This is part of a broader tidy-up. The same pass removes a redundant repeated Input.GetAxis read in PaddleScript and a curPosition self-assignment in MapCamera. A check only needs to confirm that a new player still gets exactly three notifications, at 24, 48 and 72 hours, with unchanged text and icon.